Uploading a POA margin pledge file fails outright when none of the kept records carries the segment type "PLEDGE INITIATION REQUEST" or none carries "POA MARGIN INITIATION REQUEST". The error is stored and rethrown, so a file that legitimately holds only one of the two kinds cannot be uploaded. Such files should proceed to the duplicate/equality check and the normal upload path instead of erroring.

Right now the code builds exchSpanMarginList and then picks the first pledge-initiation record and the first POA-margin-initiation record with First. The earlier comment says a missing match makes First throw InvalidOperationException, and the catch stores the message and rethrows. So any file lacking either segment type aborts before the comparison that decides between "No value to import" and sending the list to POA_Margin_Pledge_Upload. That is stricter than the business rule, which only cares whether the two selections are equal and the list has no duplicates.

I'll switch both lookups to FirstOrDefault so a missing type yields null. Then Selecteddata.Equals(Selecteddata2) would just move the failure to a NullReferenceException when Selecteddata is null. I'll use the static object.Equals, which handles nulls on either side and still calls the instance Equals when both are present. One edge case needs care. When both segment types are missing, both values are null and object.Equals returns true. If the list also has no duplicates, the result is "No value to import", which seems a reasonable outcome for a file with neither request type. With only one type missing, the values differ and the file is uploaded. I'll reword the comments to match. Tests should cover five cases: only pledge rows, only POA rows, neither, and both with equal and unequal first records. Each should check MsgOutParam and whether the upload is called.